Every UI test class keeps its own private copy of the same phone helpers: walking the search steps, waiting for the feed to hold given jobs, tapping a dashboard tab, and closing the feed tutorial. The copies have drifted apart. The sign-in tests close the tutorial with a single tap, but after sign-in the tutorial can appear twice, so those tests can fail intermittently. One file already copes with the second tutorial. I want one shared, consistent set of these actions that every test uses, with tutorial closing that works whether the tutorial appears once or twice.

The sign-in test class has private statics at the bottom. TapTab finds the BottomBar under the dashboard's renderer and clicks the item at a position. SearchSteps types "Software D", picks Software Developer, IT & Telecoms, 30000 and Leeds, then taps SeeJobRecsStepsBtn. It relies on TapRow and Next. WaitForFeed waits for a JobStackView and then for its job ids, sorted, to match. DismissTutorial waits for TutorialView, taps DismissTutorialBtn once, then waits for JobStackView. The criteria test class repeats the search steps inline and uses its own TapRow, Next, WaitForFeed and DismissTutorial. A third class has StackAfterTutorial and a TapTab that casts the renderer to a ViewGroup rather than reading its ViewGroup property.

The real fault is in DismissTutorial. That third class's comment says the stack tutorial can show twice when two job updates at sign-in race past its flag. The single-tap version then probably waits for a JobStackView that never becomes current while the second tutorial sits on top. The sign-in tests hit this path: SignedInInstallStartsOnTheFeed and the sign-out test call it right after signing in. StackAfterTutorial loops while the current page is a tutorial, but it checks only once after each close. If the second tutorial has not been pushed yet, the loop can exit early, and the final wait for the stack then hangs.

I'll put these helpers on Session as instance methods, since every one of them only touches the session's phone and its waits. Calls then read as session.WaitForFeed(1001) in every class. I could keep the statics and copy the fixed tutorial logic into each class, but that is exactly how the copies drifted in the first place. For the tutorial, the new method waits for a TutorialView. It then polls with WaitUntil, tapping DismissTutorialBtn whenever the current page is a tutorial, and stops only when the current page is a JobStackView. It returns that stack, so the third class can use it in place of StackAfterTutorial. A late second tutorial is simply caught on a later poll. For TapTab I'll keep the ViewGroup-property form this file uses.

Moving the code into Session has some follow-on work. Inside Session I'll write the app class as JobseekerApp.App in full. Session also needs using directives for the Criteria and Popups view namespaces, since JobTitlesView and the other step pages and TutorialView are referenced there now. TapRow and Next move too, because SearchSteps needs them and the criteria class calls them directly for the Solicitor step. TapText and the button helper just above the removed block stay in this class, because only these tests use them. The other test classes also need their copies removed and their call sites rewritten. Some of those classes are beyond the three I've looked at closely and still need a check. While I'm in Session, I'll split the sign-in flow out of SignedIn so that a test holding an existing user can sign in as that user.

One edge case: WaitForFeed sorts the ids it reads, so callers must pass ids in ascending order, for example 1004, 1030. That stays as before.

The existing tests are what should pin this down. SignedInInstallStartsOnTheFeed and the sign-out path must get past the tutorial whether it appears once or twice. The new-install and register flows must still reach feed 1001 through the shared SearchSteps. The restart case must still land straight on feed 1004 without HomeView or SignInView. Every class's tab taps must still reach MyJobsView and SettingsView at positions 1 and 3.